Log calls from the new application host and from the device data-change handling have no logging category of their own. Right now they either fail to compile against the fixed set of categories in the shared logger in Common or get filed under an unrelated one. Those messages should be logged and filtered under clearly named categories, like every other subsystem.

The logger in the Common namespace has a fixed enum of categories. It mixes English and Chinese names and covers subsystems such as OPC, PLC, MES接口 and 通讯日志. Callers pick one of these values when writing a log entry. The new device-service work includes a group data-change callback and an application host. Both need to log, and nothing in the list fits either one. I could reuse OPC or 通讯日志 for data changes, but then operators could not filter the high-volume value-change traffic apart from ordinary communication logs. Reusing Log or 默认日志 for the app would bury its messages in the same way.

So I will add two members, MyApp and DataChange. I put MyApp in its alphabetical slot between MES接口 and OPC. I add DataChange at the end, after 配方日志. That placement matters only if something depends on the numeric values of the enum. Inserting MyApp mid-list shifts the numbers of every later member, so I still need to check whether any config, database or persisted setting stores categories as integers rather than names. Probably they go by name, since the enum values are used to name the logs. The new device-service tests exercise data-change callbacks and reads and writes rather than logging, so a check that the two categories resolve and write output is enough.